When the motor service runs under Mono, throwing WebFaultException breaks the methods that use it, so the motor-index check and the homing-result lookup fail on every call. These should return the same 404 status and message text on every runtime.

Right now the motor service builds WebFaultException<string> directly in two places. One is the guard that rejects an unknown or unavailable motor index with NotFound and "Invalid motor index. Either no such motor or motor is unavailable". The other is the homing-result getter, which answers NotFound when LastHomingResult is null. Mono's System.ServiceModel.Web has no WebFaultException, so any method that names the type fails on every call. Because the guard is shared, that probably takes down most of the motor endpoints, not only the missing-result case. The same pattern shows up in the image, shutter, preset, positions and power-feedback services, so all of them move together onto the shared RestFault.Create helper.

I'll pass the same message and HttpStatusCode so that clients see no difference. RestFault.Create returns a real WebFaultException on .NET. On Mono it returns a RestFaultException, which the error handler turns into the same status and text. The WebFault construction has to stay in a separate non-inlined method, so the missing type is never touched when running on Mono. A test should confirm that on both runtimes an invalid motor index and a motor with no homing result both produce 404 with the exact message body. It's also worth checking that the error handler is actually registered on the motor endpoint.